The insert and modify routines for person types name their lookup results temp, temp1 and temp2. Those names say nothing about what the lists hold. In the modify path, a reader has to work out that one list is "rows already carrying this code" and the other value is "the record being edited" before the duplicate-code check makes sense. Please give these locals meaningful names so the uniqueness logic reads on its own. Behaviour, messages and transaction handling must stay exactly as they are. The sibling catalogs (supplier types, identification types, withholding-agent types) should be renamed the same way.

Today the insert path calls TiposPersona.Get().Consultar(codigo) and stores the list in temp. If that list has any rows, it throws a NegocioException saying a record with the code already exists. The modify path makes two lookups. temp1 is the list of rows matching the new code. temp2 is the first row returned by Consultar(idTipoPersona), and that [0] index throws when the id has no row. The logic is sound: more than one match means duplicates are already stored, so the change is refused. Exactly one match whose TipoPersonaId differs from the edited record means the code belongs to someone else. Otherwise the code and name are set on temp2, it is passed to Modificar, and the transaction is confirmed. The only problem is that temp1 and temp2 hide which is which.

I'll rename the code-lookup list to conCodigo in both methods, since it literally holds the rows with that code. The edited record becomes registro. Reusing conCodigo in insert and modify keeps the two methods parallel, which beats inventing two different names. I'm also not restructuring the checks or changing the exception texts, including the odd "código ." wording in the modify message, because this is purely a readability pass and the messages may be relied on elsewhere. Every use has to follow the rename: the Count checks, the Count.ToString() in the error text, the id comparison, the Codigo/Nombre assignments and the argument to Modificar.

The same pattern exists in TiposProveedor, TiposIdentificacion and TiposAgenteRetencion. In TiposAgenteRetencion the second lookup is kept as a list and indexed later, so registros (plural) fits there, and the comment mentioning temp2 needs updating. Behaviour shouldn't move at all. Existing tests for duplicate-code rejection, the more-than-one-match error, and a successful modify that keeps the record's own code should still pass unchanged.